The report builders for the MARINE 4 report, the English PS200 report and the French PS200 copy each keep their alarm table in a local variable named ALarmtable. Its odd capitalisation is easy to mistype, stands out against the rest of the code, and makes searching the three builders awkward. I'd like that local renamed to an ordinary descriptive name in all three builders. The PDF output must not change at all: same columns and widths, same rows and same text. The goal is only to make these long methods easier to read and maintain.

Three report builders in this file each build a three-column alarm table, and each keeps it in a local called ALarmtable. The MARINE 4 builder and the English PS200 builder size the third column with Unit.FromCentimeter(5). The French PS200 copy uses Unit.FromCentimeter(6) for its longer wording. Each builder loops over info.ALARMS_LIST. For every range it adds a header row, then adds rows for HiHi, Warning, LoLo, STEL and LTEL, but only where the value is not -1.0. At the end it hands the table to section.Add. The name has a stray capital L and a lower-case t. It reads like a typo and doesn't match the camelCase used for the other locals here, such as row, cell and p.

I'll rename it to alarmTable in all three methods. It describes the table's contents and follows the local naming style. This is purely a readability fix. No logic, column width, condition or label text changes. The French strings ("Alarme 2", "Alarme 1", "Alarm 2 basse", "Alarme VLE", "Alarme VME") and the "O2 " range-name checks stay exactly as they are.

I could also pull the three near-identical table builders into one shared helper, since the code clearly invites it. I'm not doing that here. The builders differ in column width, in their labels, and in how the French one maps the LEL range name. Merging them is a behaviour-bearing refactor and deserves its own review. Renaming alone keeps the risk close to zero and leaves the three methods easy to compare with each other later.

Every use must be caught. That means the declaration, the three AddColumn calls, the header-row AddRow, the five conditional AddRow calls, and the final section.Add in each builder. A leftover ALarmtable would be a compile error, not a silent bug, because the old name would no longer be declared. Each variable is scoped to its own method, so the three renames can't clash. Still, I should check that nothing else in those methods is already called alarmTable. Since it's a local, callers outside the method can't see it and nothing else needs updating. The file's existing comments mention the table only in general terms, so they stay valid.

I'm doing similar renames in other files at the same time. In one test helper, xyz becomes today. In the VISA time conversion, cryptic locals become lo_block, lo_year, lo_month and yearInBlock, and datLocalArchiveFileStart1 becomes timeNow. Those are independent of this file. The shared aim is to give opaque local names real meaning without touching behaviour.

For testing, the rename needs no new assertions about logic. What's worth pinning down is that output is byte-for-byte, or at least structurally, the same. I'd generate each of the three reports from a fixed info object and compare them with output from before the rename. The fixture should have one range with every alarm level set, one with some levels at -1.0, an "O2 " range, and an empty ALARMS_LIST, which should give an empty table. Comparing the table's row count, column widths and cell texts would confirm nothing moved. A clean build is the main check that no reference was missed.